Several raster-style layers only colour their cells when the symbology's surface fill is an InterpolatedSurfaceFill. Any other surface fill leaves the colour buffer blank: the DSS raster, the GDAL multiband layer, wind and precipitation. Users then get an empty map with no error. Every layer should paint with whatever surface fill its symbology holds. The precipitation layers' default fills should also work under that model.

Right now each renderer does a TryCast of SurfaceFill to InterpolatedSurfaceFill and calls ParallelPaint only if the cast succeeds. DSSRasterLayer, WindLayer, WindLayerNew, PointPrecipitationLayer, AccumulatedPrecipitationLayer and the HDF5 precip layer all do this, and some comments openly say a non-interpolated fill paints nothing. GdalMultibandInterpolatedLayer exposes InterpSurfaceFill as the cast result and installs InterpolatedSurfaceFill.DefaultFill in Init. So painting depends on the concrete subtype rather than the fill the user picked. The fix is to call ParallelPaint on the SurfaceFill base and keep only the null check. I'll also widen InterpSurfaceFill to return SurfaceFill and seed Init with SurfaceFill.DefaultFill. The Manning's n Resample guard should test SurfaceFill instead of SurfaceFillInterpolated. I prefer this to adding more casts or per-layer special cases.

The precipitation GetDefaultSurfaceFill functions now return SurfaceFill, built as New SurfaceFill(scale, values, True, False).GetModified(alpha). The stored-template alpha is kept, and 77 is the fallback. Reading Values from a stored default still needs a DirectCast to InterpolatedSurfaceFill, which throws if the stored default is some other type. The new constructor also no longer receives UseDatasetMinMax, and that needs a look. A null fill must still skip painting while the buffer is written out. Tests should check that a plain SurfaceFill colours cells for each layer and that the default fills keep both the stored alpha and the 77 fallback.